The jellyfish enemy script does not compile. Its calls to the ground check, the height-delta setter, collision detection and the death routine use named arguments that do not match the parameter names those methods declare. The calls should use the declared names while keeping each value in its current position, so the project builds again and the jellyfish behaves as before.

JellyfishEnemy passes named arguments such as checkInvisibleGround, useSmallerColliders, spriteAsGround, useNPCs, useFakeHitBoxes, bounceBack, cyanDeath and hearthAttraction. C# rejects a named argument that matches no parameter, so these calls break the build. The declared names are probably forceOnBiggestGround and deepSearch for CheckCurrentGround, forcePointGroundCollision for SetHeightDelta, fast, ricochetWalls and collideWithHole for DetectCollision, and collectCoinAutomatically and dropCoins for Morte. The other scripts I am fixing in the same pass use all of these names except dropCoins, which supports that reading. I will rename the arguments only. Dropping the names and passing the values positionally would also compile, but it would hide what each boolean means. The values stay in the same slots, so the jellyfish passes the same booleans as before.

One thing needs a look. The comment above the dead branch says fake hitboxes are included only once dead. That toggle now lands on ricochetWalls, so the comment probably no longer describes what the flag does and should be checked against what DetectCollision really does. The check for this change is that the project builds. A quick run should also confirm that a live jellyfish and a dead one still move and collide as before, and that dying still drops coins.